When we generate the payment XML, the counterparty's bank details come out wrong. The bank identifier and bank country are filled with our own company's bank data, not the recipient's. The counterparty's postal-address country is also taken from our bank. The counterparty's BIC and the countries derived from it should appear so that banks accept the transfer and route it correctly.

In the per-row section that describes the counterparty, the BIC element under FinInstnId is written from row["SWIFTFirma"], which is the company's own SWIFT code. The agent's PstlAdr/Ctry gets the SWIFT variable, probably the company's country worked out earlier. A little further down, SWIFT_Kontrahent, used as the counterparty's country, is computed with BankOperator.PobierzKrajePoSwift(row["SwiftFirma"]), so it also comes from our bank. As a result every recipient looks like it banks with us, in our country. I'll switch all three places to row["SWIFTKontrahent"] and run the agent country through PobierzKrajePoSwift(...).KrajBanku. That matches how the counterparty country lookup already works, so there's no need for a second cached variable.

The existing fallback stays: leading letters on KontoKontrahent still override the looked-up country, and a mismatch still only warns. One open question is what PobierzKrajePoSwift returns for an empty or malformed counterparty SWIFT. That needs a check, because the agent country is now read straight from it. A test should build a row where the company and counterparty SWIFTs are in different countries. It should then assert that the BIC and both Ctry values come from the counterparty.